When a conversion fails and an exception is caught, the progress bar window stays open on its background thread. The user only sees the error message box, with a progress window still hanging around that nothing will ever update. On failure, the progress display should go away.

The method starts a separate STA thread running ShowProgressBar, so the WPF progress window gets its own apartment, and then does the conversion. The thread variable is declared inside the try block. The catch for a general Exception therefore has no handle on that thread and can only show MessageBox.Show(ex.Message). Whatever is keeping the progress window alive keeps running after a failure.

The comment already describes the thread as abortable while converting, so the simplest fitting fix is to abort it from the catch. I'll move the declaration of progressThread above the try, initialised to null. Then in the catch I'll abort the thread if it is not null, before showing the message. The null check matters because the exception might be thrown before the thread is constructed. I'll probably leave how the success path ends the thread as it is. A test should force the converter to throw and check that the progress thread is no longer alive once the message appears.